Across the view models, the recent/frequent lookups for nematodes (and the matching disease and insect ones) still carry explicit casts on the scouter argument, such as casting null to a nullable int. Code inspection flags these as redundant noise. I'd like the casts gone so the code reads cleanly and inspections stay quiet. It must still build in CI and behave exactly as before.

Today GetRecent and GetFrequent pass `byScouter ? ViewModelBag.AccountId : (int?)null` to Nematode.GetRecent and Nematode.GetFrequent. The grower and crop arguments already pass a bare null, because the `?.` on CurrentField gives them a nullable type. The scouter branch was probably cast so that a conditional mixing AccountId with null had a type. If AccountId is already nullable, or if the language version supports target-typed conditionals against the int? parameter, the cast adds nothing. So I drop it and keep the plain ternary rather than rewriting the call. I still need to confirm AccountId's type, the project's language version, and that the CI compiler accepts this. One cast elsewhere carries a comment saying it is required for CI, so that deserves care.

If these methods have overloads, target typing could make the call ambiguous, so I'll check the Nematode signatures. The same edit goes into the Disease and Insect view models. Behaviour should not change. A test should show that byScouter false sends null, meaning no scouter filter, and true sends AccountId, for both methods.